Spawning of enemy cars and of the boost/nitro pickups sometimes fails. The lane index is computed by scaling Random.value by the number of lanes, rounding up and subtracting one. When Random.value returns exactly 0, that index becomes -1 and the spawn_pos lookup throws, so nothing spawns. It is rare but real. Every spawn should always land in a valid lane, in each spawner script that uses this pattern.

In EnemySpawn, the car-spawning path and both halves of the spawn_bos_nos coroutine compute the lane the same way. They take UnityEngine.Random.value times spawn_pos.Length, apply Mathf.CeilToInt, then decrement. Random.value is inclusive at both ends. A value of exactly 0 gives ceil(0) = 0, and the decrement leaves -1, so indexing spawn_pos[-1] throws. In the coroutine the first pickup is placed before the yield, so a throw there means the boost never appears. An index of exactly 1.0 is harmless: the ceiling is Length, minus one gives the last valid index. The existing comment even admits that 0 would give -1.

I can think of two fixes. One is Random.Range(0, spawn_pos.Length), which is cleaner but changes how the code reads. The smaller fix keeps the current shape and clamps the scaled value into [1, Length] before the ceiling. That makes 0 map to lane 0 and leaves every other value as it was. I'll take the clamp so the behaviour stays recognisable, and I'll update the comment to match.

The same expression appears three times here and three times in SpawnObjects, so all six sites need the same treatment. Other spawners may copy the pattern too and still need a look. An empty spawn_pos would still fail, since nothing can be indexed; I'm not addressing that. A test should feed the index math the boundary values 0 and 1 and a few interior values. It should check that the result always falls in [0, Length-1], and that 0 and tiny values both map to lane 0.